The RFSigAn marker location attributes in the RFmx namespace no longer line up with the host framework's attribute contract. Their Configure, Query and CheckForConfigure overrides take the RFmx-specific driver operations type. The framework calls them with its own general driver operations interface. A bare reference to Units is also ambiguous from inside this namespace. These attributes need to accept whatever the host passes in and still drive the RFmx driver as before, so that the marker code builds and keeps working with the rest of the RFSigAn attribute set.

Right now the marker location attribute overrides Configure, Query and CheckForConfigure with a parameter of the unqualified IDriverOperations. Inside the RFmx.RFSigAn namespace that name resolves to the RFmx-specific operations type. The abstract base is moving to InstrumentFramework.IDriverOperations, the host-level interface, so the override signatures have to match it exactly. Otherwise these methods no longer override anything. The bodies still need the RFmx-specific members, such as mode operations and selector string building against the RFmx driver.

I plan to rename each parameter to hostDriverOperations and cast it to the local IDriverOperations at the top of the method, under the old name driverOperations. That leaves the method bodies unchanged: the fixed-marker toggle check, the Y-location handling and the unvalidated-query comment all stay as they are. I considered threading the host type through every helper, but that would touch far more code for no behavioural gain. The other attribute classes in this set use the same cast-at-entry pattern, and I want them to stay consistent. The cast is a hard cast, so a host that passes some other implementation gets an InvalidCastException instead of a silent null. That seems right, because these attributes are meaningless without the RFmx driver.

Separately, Units.dB for the notched-marker derived units becomes ambiguous, probably because a Units symbol is now reachable in this namespace too. I fully qualify it as NationalInstruments.InstrumentFramework.Units.dB, the same way the base class qualifies Units.Null. A test should check three things: Configure and Query still write and read marker location through the RFmx operations when given a host-typed reference, a notched marker on a dBm trace still reports dB, and the toggle-off early return still skips the driver.